The generated main scene places the inactive LoadingWindow in the middle of the canvas's children, between the game panel and the ContinuePanel. Its position therefore depends on unrelated Game-section code. It should always be the first child of MainCanvas, so its place in the hierarchy is predictable.

In the scene builder, LoadingWindow is created under the canvas as an inactive Image. The call sits at the end of the Game section, after the HoldGauge and CoinText setup. As a result it becomes a child of MainCanvas after TitlePanel and the game panel but before ContinuePanel and everything that follows. That order affects how it draws relative to its siblings, and anything that walks the canvas children will meet it in an odd spot. It also reads as if it belonged to the game UI, which it does not.

I want to create it right after the canvas and before the TitlePanel, so it is the first child of MainCanvas. I only move the existing call: the parent stays the canvas, it keeps its Image component, and it still starts inactive. I still need to check whether any code finds it or other panels by sibling index, and whether it is re-ordered when shown. A test should assert that LoadingWindow is child index 0 of MainCanvas and is inactive.